Calls to ExecuteCommand across the RH850 RV40F algorithm code pass their timeouts as bare numbers, such as 100 and 1000, so it is not clear what units these values are in or why they were chosen. The timeouts should read as named values, consistent in every file, so that maintainers can understand and adjust them without guessing.

In this file the signature check builds an expected signature from the device name and the DeviceAreaSetup entries. It then calls ExecuteCommand with SIGNATURE_GET_CMD, passing a literal 100 as the timeout, and throws a ViperException if the response fails. Other files make the same kind of call with 100 or 1000, and a reader can only guess that these are milliseconds. The values need names that carry their meaning. The serial design class AlgoSerialDesignRh850Rv40F owns ExecuteCommand, so I define the names there. I import them with a static using directive in each caller, so the calls read TIMEOUT_100_MSEC or TIMEOUT_1_SEC instead of repeating the class name every time.

The numeric values must stay exactly the same. The 100 here becomes TIMEOUT_100_MSEC, and the constant has to equal 100, so behaviour does not change. The calls that used 1000, such as the config, lock-bit and OTP writes and INQUIRY_CMD, map to TIMEOUT_1_SEC. Every other caller needs the same swap, and some of those are probably in files I have not edited yet, so I still need to search for them. Adding a static import can cause a name clash if a caller already has an identifier with the same name, so I should check for that. A simple test should assert that the constants equal 100 and 1000.